Code that holds a task item only through its database-item interface or its plugin-item interface cannot read or set the basic facts about it: its UID, whether it is new, its type, whether it has changed or been deleted, and which folder it belongs to. Plugins and shared database code need these without knowing the concrete class. I want the item class to honour both interfaces fully, so one item gives the same answers whichever interface it is used through, and the project builds cleanly.

Right now IsNew, Type and UID on this item class are tied only to ITaskPilotItem (Type to ITaskPilotItem.ItemType), while Changed, Deleted and FolderUID are plain public properties with no Implements clause. ITaskPilotItem already declares FolderUID, and nothing maps it, so a caller using the interface gets no binding to the class's FolderUID. IDBitem is about to declare DBItemSaved, Type, UID, IsNew, Changed and Deleted, and ITaskPilotItem is gaining IsNew, ItemType, UID, BackColorValue, BackColor and Expanded. Every one of those needs a matching member here, or the class stops compiling.

VB lets one member implement several interface members with a comma-separated Implements list. That is the way I want. The other route would be separate private members for each interface, but then there would be two code paths over the same backing fields such as _UID and _ISNew. With one property per fact, a value set through IDBitem.UID reads back the same through ITaskPilotItem.UID. Type can serve both IDBitem.Type and ITaskPilotItem.ItemType even though the names differ, because VB matches on the Implements target and not on the name.

I still need to check a few things. The class must declare Implements IDBitem. Its DBItemSaved event, which Save already raises, must be bound to IDBitem.DBItemSaved. BackColorValue, BackColor and Expanded need the same mapping to ITaskPilotItem. A test should cast one instance to both interfaces, set UID and IsNew through one and read them through the other, and check that Changed, Deleted and FolderUID read through the interfaces match the concrete properties.